The read and write paths for the eight correspondent slots in the user parameter memory area each hard-code the slot size (38 bytes) and the offset of the listener state byte (1). The other offsets in the same expressions already come from named values. As a result the block layout is defined in several places, and a change to it could be applied to one path but not the other. I want both paths to take the slot size and the listener offset from the same shared definitions as the other offsets. The computed addresses and memory behaviour must stay exactly as they are today.

Correspondent addresses are computed in two places. The loop that reads correspondents runs `i` from 0 to 7 inclusive. The write path indexes by `correspondentIndex`. Both build four addresses: the call protocol byte at offset 0 of the block, the id at `USERPARAMS_CORRESPONDENT_ID_GAP`, the listener state byte at offset 1, and the number at `USERPARAMS_CORRESPONDENT_NUMBER_GAP`. Each one adds the slot index times 38 to `USERPARAMS_CORRESPONDENT_START`. So the start and two of the inner offsets are named, but the stride and the listener offset are bare literals; the stride is written out eight times and the listener offset twice across the two methods.

Nothing is wrong with the values. The comments confirm the layout: the number starts 13 bytes in and spans 25 bytes, ending exactly at the 38-byte boundary, and the id of correspondent 0 lands at 397. The problem is that the read path and the write path must agree byte for byte. If someone edits a literal in one place and misses it in another, reads and writes quietly fall out of step. `GetCorrespondent`'s consistency check depends on the protocol byte and activation bit landing where the reader expects. Naming the stride `USERPARAMS_CORRESPONDENT_LENGTH` and the listener offset `USERPARAMS_CORRESPONDENT_LISTENER_GAP` brings these two in line with the existing `_ID_GAP` and `_NUMBER_GAP` constants.

I considered pulling the address arithmetic into a small helper that takes the slot index and returns the four addresses. That would remove even the repeated `index * length + start` pattern. But it is a bigger structural change than this needs. Keeping the expressions inline and replacing only the literals keeps the edit mechanical and easy to verify. Each new expression reads the same as before, with a name where a number was. I keep the constant names alongside the existing USERPARAMS ones. I also need to check that they are defined in this file with values 38 and 1, and add them next to the other correspondent constants if they are not. The offset-0 protocol byte needs no constant, because it is just the block start.

I also check the comments. The one next to the number address still talks about the 38-byte boundary. It stays accurate as long as the length constant is 38, so I leave it. The comment next to the listener address says "1 byte into the block", which also still holds. In the write path, the `(int)` cast on `correspondentIndex` stays. Only the multiplier and the listener offset change, so integer arithmetic and ordering are unaffected. Anywhere else in the file that might still use a bare 38 or 1 for correspondent layout deserves a quick search so no stray copy is left.

A test should pin the exact addresses. For every slot index from 0 through 7, the protocol, id, listener and number addresses should equal the values the old literal form produced. For slot 0, the id should be at 397. Correspondent 7's number field should end at the start plus 8 × 38. A round-trip test that writes a correspondent into each slot and reads it back through `GetCorrespondent` would confirm that both paths still share one layout and the consistency check passes.